The checkout flow ends in the wrong place. After a card payment the user should land on the home screen, where the new convocation shows as waiting for payment authorization. A Pix payment should open the Pix screen on top of the home. That screen needs a way to copy the code and to share it. A confirmed-Pix push should then return to the home. Adding a card from the saved-cards list, reached from checkout, should go back to checkout with that card selected. The Pix code has to carry the amount still owed after cashback, so the user pays the right value.

Today the Pix and saved-cards tests skip the real flow. They call NavigateExAsync straight to PixCheckoutPage with made-up parameters (a fixed "00020101CODE", ConvocationId 1, Price 60) or to CreditCardsListPage. The cashback test runs checkout.ConfirmCommand directly. It then checks that stored.Total equals the price minus the balance, that the Pix code contains "5303986", and that the wallet cashback entries sum to zero. None of this shows where the user ends up after paying. It also misses whether the amount inside the Pix payload is right, since "5303986" is only the currency field and says nothing about the value. After the confirmation push, the Pix test only waits until the current page is no longer PixCheckoutPage, so any screen would pass.

What I want is navigation that ends somewhere defined. After a successful card payment the app should reset to the home. After a Pix payment it should show the Pix page pushed over the home, so the stack root is HomePage. The confirmation push should drop back to that home. The app-side changes are probably in the checkout view model's confirm path and in the Pix page's push handling. The Pix page also needs "Copiar código" and "Compartilhar" actions that go through the clipboard and share abstractions the fixture can observe. Those same abstractions are what the tests will read. The card register page, reached from the list's "Adicionar cartão", has to hand the new card back so checkout selects it. I still need to check how the list page returns to checkout and how the selection is passed back.

I am choosing to drive these tests through the screen, with Screen.Tap on "Pix", "Pagar" and "Trocar", instead of keeping direct navigation with parameters. Navigating directly to the Pix page only proves the page renders whatever it is given. It cannot show that the checkout builds the right navigation stack, or that the code on the page is the one the backend stored. Reusing NewConvocationAsync and CheckoutAsync keeps the setup the same as the other checkout tests.

The edge cases need care. An unrelated push ("Nova mensagem") must leave the Pix page in place, and only the confirmation title should navigate. On the home, the convocation card may show up asynchronously, so I look it up with WaitFor by the stored Id, cast to ContratanteConvocationCard. When a card is forgotten, the dialog text and the empty API list still have to hold. After that, the checkout's SelectedPaymentMethod must move from the 4242 card to the newly added 4444 card. In the cashback case the amount is formatted in invariant culture with two decimals, so a comma-decimal locale cannot break the check.

The tests should pin down several things. After a card payment, the home card has status WaitingPaymentAuthorization. The Pix page shows the stored code and a picture, and QrCodeBytes starts with the PNG signature. Copying puts exactly the code on the clipboard, and sharing records "share: " plus the code in PhoneEssentials.Opened. The confirmation push shows HomePage. In the cashback Pix case, pix.PixData equals the stored PixCode, and that code contains the EMV amount field: "54", a two-digit length, then the amount of PriceToPay. The first page of the navigation stack must be HomePage. The wallet cashback entries still sum to zero.

For the test file itself, I need to add usings for System.Globalization, TordeVo.Models, TordeVo.ViewModels.Home and TordeVo.Views.Home. I am also renaming the Pix and saved-cards tests so their names describe the longer flows they now cover.